The MT940 parser sometimes gives a transaction a partner IBAN that was never there. Any IBAN-shaped number in the :86: text counts, including one in the purpose, such as a personnel number. The partner IBAN should come only from the account subfield, so reports don't name a wrong counterparty.

Right now, when the :86: details have structured subfields, the method takes the purpose from ?32/?33 and the party from ?20–?29 and ?60–?63. The IBAN, though, still comes from FindIban(text), which scans the whole raw string. FindIban strips spaces first so grouped IBANs match, and the first match wins. So a purpose like "Lohn PN 12 3456 7890 1234" collapses into something IBAN-shaped and can win even though there is no ?31. The fix is to search only the joined ?31 field, using Join(fields, "31"), because that is the account subfield.

I keep FindIban instead of just taking ?31 raw, because its space-stripping and validation still help with grouped values. The branch with no subfields still scans the full text, since there is nothing structured to go on. The end-to-end id still comes from the whole text. The test should add the personnel-number purpose to the salary transaction and assert that PartnerIban is null. The rent transaction, whose IBAN sits in ?31, should keep its IBAN.